Firmware transfers do not clean up correctly. When the improved begin-or-resume transfer throws, the user sees an error but the current upload is left running. Meanwhile, the other transfer loop cancels the upload even when finalization never ran. The upload should be cancelled only after a successful finalize or after a failure.

Right now the catch in ImprovedBeginOrResumeFirmwareTransferAsync only sends the error message and tracks the exception. Whatever upload was in flight stays alive, so a later attempt probably runs into stale state. In the other transfer path, TryCancelCurrentUpload sits after the inner conditional block. It runs every time that block is reached, including when the condition is false and FinalizeFirmwareUploadAsync is skipped. That tears down an upload that probably still needs to continue or be resumed.

I'll call TryCancelCurrentUpload at the start of that catch, before the error message goes out. In the second path I'll move the call inside the conditional so it runs right after the delay and finalize. If finalize throws, the call is skipped. Whether the surrounding catch handles cleanup in that case still needs a look, since the visible handler there is for TaskCanceledException. A test should check that a failed transfer triggers cancellation, and that an iteration without finalize does not.